The startup form no longer builds. Its helpers for the registry, the trace log and the shared form-setting flags now live directly in the root BRIVATIX namespace. The file still imports several namespaces the project no longer provides, among them BRIVATIX.Util, Setting, SpreadOrder, UpdateSystem, FIXOMS, Login, Report and NT.Web. It also names those helpers through their former locations. The file should compile against the current namespace layout and behave exactly as before: the same registry keys and defaults, the same update-cycle handling and the same log messages.

The startup path in this file leans on three helpers. RegistryHelper reads and writes values under Software\BRIVATIX, namely RemoteUri, RemoteUriInner, RemoteUriOuter, UpdateCycle and LastUpdateTime. Logger writes trace lines such as the update location, the BRIVATIX_Update and BRIVATIX.exe timestamps, and the "偵測到直接開啟YMF" messages. FormSetting holds two static flags, is固定在右側 and is固定右側且執行後自動關閉, which are set from Global.MainFrmSettig before LoadFormShow(0). Today the file reaches these as BRIVATIX.Util.RegistryHelper, BRIVATIX.Util.Logger and BRIVATIX.Initial.FormSetting. The very first log call is unqualified and presumably resolves through the BRIVATIX.Util import.

The problem is purely one of names. The project now keeps these helpers in the root BRIVATIX namespace, so every qualified reference points at a namespace that does not hold them. The file also imports a set of namespaces the project no longer supplies: BRIVATIX.Setting, BRIVATIX.SpreadOrder, BRIVATIX.UpdateSystem, BRIVATIX.FIXOMS, BRIVATIX.Util, BRIVATIX.Login, BRIVATIX.Report and NT.Web. Any one of them is enough to stop compilation. The same cleanup is happening elsewhere: other files are dropping imports such as BRIVATIX.Util, SpreadOrder and the Yuanta ones, and one turns Lib.Logger.TraceLog into a plain Logger.TraceLog.

My fix is to drop the dead imports and rewrite each reference to its root-namespace form: BRIVATIX.RegistryHelper, BRIVATIX.Logger and BRIVATIX.FormSetting. Since the code sits inside namespace BRIVATIX, I could drop the prefix entirely. I keep the explicit BRIVATIX. qualifier because the surrounding code already uses that style. It also avoids any ambiguity while using BRIVATIX.Initial is still imported; that import stays because other startup pieces probably still come from there. The unqualified Logger.TraceLog at the top of Main should now bind to BRIVATIX.Logger through the enclosing namespace, with no import needed. Before removing BRIVATIX.Login, BRIVATIX.Report, BRIVATIX.UpdateSystem and the rest, I still need to check that nothing else in this file uses a type from them. The compiler will settle that, and any survivor gets qualified or moved the same way.

Behaviour must not shift. The registry path, the key names and the default URL lists stay literally the same, so existing users keep their stored settings. The update-cycle guard also stays as it is. It resets the counter when more than 120 seconds have passed since LastUpdateTime, otherwise increments it, and at three or more shows the "重新更新" message instead of relaunching BRIVATIX_Update.exe. The AppConfigMode "1"/"4" split between inner and outer lines is untouched.

One edge case is a project that still carries an old copy of Logger or RegistryHelper in a leftover namespace. In that case the fully qualified names guarantee this file binds to the root ones. FormSetting matters in the same way: the flags set here must be the ones the form-setting screens read. If some other file still sets BRIVATIX.Initial.FormSetting, the two would silently diverge, so those usages need a look.

For testing, the first check is that the project compiles. Beyond that, a start-up run should read RemoteUriInner or RemoteUriOuter depending on AppConfigMode and write the chosen server back to the same key. It should also write UpdateCycle and LastUpdateTime as before, and emit the same trace lines. Launching BRIVATIX.exe directly three times within the window should still end in the warning dialog rather than another relaunch. With the two 72052 settings enabled, the right-docking behaviour should still take effect.